Several trick challenges can't be completed properly, because the trick names in the challenge tables don't match the names the game reports. Examples are "TailGrab" against "Tailgrab", "Mute_BodyVarial" against "Mute_Body_Varial_edited" and "FS_PopShuvIt_edited" against "FS_PopShuveIt_edited". Brasil Skate 2 also lists its grab among the takeoffs. Separately, an "at least one trick" challenge counts as done before any trick is landed, because its empty lists count as complete. Every step should be ticked by the trick it names, and only that step, in every park. Tests should cover parks beyond Woodward.

Right now the Ramp helper in RunRulesTests only knows Woodward. It builds the ramp name as "megaramp_woodward_" plus east or west, depending on whether the challenge name contains "east". That was enough while only Woodward was tested. Loading mexico, brasil, zurich, eco_cup, times_square or staples_center challenges with it would load the wrong ramp. I want the park name to come from the challenge id itself: everything before the last "_bmx_" or "_skate_". That gives "woodward_east", "eco_cup" and "times_square" from the ids I plan to use. It also avoids a growing chain of special cases. I still need to confirm that a megaramp_<park> scene exists for each park I test.

The main bug is in the ChallengeManager tables. Many entries use names that don't match what the tricks report: "TailGrab", "Mute_BodyVarial", "Pop_ShuveIt_edited", "FS_PopShuvIt_edited", "Backside_Melon", "Stalefish_Nosebone" and "Nollie_Pop_Shove_It_edited". Matching is probably by exact string, so these steps can never tick. Brasil Skate 2 has a second problem: it puts the body varial in takeOffTricks, but that trick arrives as an air tweak, so it belongs in airTricks. The names I correct to are the ones the trick tables use. I'm going through every table, not only the entries a test hits, but other parks may have similar mismatches that still need a look.

The second bug is in TrickChallenge.ChallengeCompleted. When _mustCompleteAtLeastOne is set, it ORs CompletedTakeoffTricks, CompletedGapTricks and CompletedQuarterTricks. Each of these probably returns true for an empty list, since nothing in it is left undone. So any at-least-one challenge with an empty list reports completed on its first check. The obvious fix is inside the Completed helpers, making an empty list return false, but that would break the all-required branch. There, an empty list must still count as satisfied for the AND to work. So I keep the helpers as they are and only require a list to be non-empty where it is ORed.

Edge cases: Brasil Skate 1 passes the same airTricks list as both gap and quarter list. That is harmless here, since the guard only checks Count. The fix also covers a challenge whose lists are all empty with the at-least-one flag set: it now never completes, which seems right. The run-count limit still gates the at-least-one branch as before.

For tests, I want a direct unit check of the at-least-one case. Build a TrickChallenge with one takeoff and empty gap and quarter lists, and assert it is not completed. Then, after OnTakeoff with that trick, assert that it is. This pins the empty-list fix without loading a scene.

Then I want a theory across parks and both sports. Each case loads a real challenge, sends one takeoff, grab-on-gap or tweak-on-gap, and asserts that exactly one step is completed, at the expected index. Asserting the exact set of completed steps, not just that one is ticked, also catches a trick that ticks a neighbouring step or the wrong list. The cases should include the renamed entries, such as Tailgrab, Mute_Body_Varial_edited and FS_PopShuveIt_edited, along with a spread of BMX grabs and tweaks.